The project does not build consistently because the member names on the small predicate helper classes in the Helpers namespace no longer match what the code that uses them expects. This is part of a wider effort to line names up across files, as with DataPoint's properties. The value-holding class should name its two stored values and their checks after the maximum and minimum they stand for. The filter class's predicates should carry the names the callers use. Behaviour must stay exactly as it is, because these predicates decide which points feed the charts and tables.

The first helper class holds a BarTable owner and two doubles, FirstValue and SecondValue. MatchesFirst compares a point's Yuk to FirstValue within a 1e-13 tolerance. MatchesSecond does the same against SecondValue, but only when Yuk is above zero, so zero or negative loads never match. The second class compares Yuk to Items twice, in two separate methods. It checks Zaman against TotalFlow and, by exact equality, against MaxVelocity. It checks Yuk for exact equality with MaxDischarge, and checks Index against FirstIndex. The LastIndex predicate needs an index strictly after LastIndex and, according to its comment, a load below 420. The names are the problem: the first class's fields say nothing about being a maximum and a minimum, and the second class's names don't match what its callers refer to.

I'll rename in place. FirstValue and SecondValue become maxValue and minValue, and the two checks become IsMaxPoint and IsMinPoint. The filter predicates take the generic first, second, candidate, index and final names the callers probably use. I won't add alias members beside the old names, because two names for one predicate would confuse things. I also won't merge the two identical Yuk-above-Items methods, because callers probably pass each as its own delegate. The fields Items, TotalFlow, MaxVelocity, MaxDischarge, FirstIndex and LastIndex keep their names.

No bodies change: the tolerance, the positive-load guard, the exact equalities and the LastIndex condition all stay as they are. I still need to find every reference to the old names and update it, since related files are also moving to DataPoint names such as Id, Yuk, Zaman and DosyaPath. A test should check that the max check accepts values within 1e-13, and that the min check rejects a non-positive point even when it equals minValue.